The type that records a function pointer's signature, with its return type and parameter list, is known only by an opaque name, and so are its two fields. Every method that keeps a dictionary of these entries, from the method-header conversion down to the parameter rewriting, carries that unreadable name. Anyone following how function-pointer declarations are captured and later used has to work out by hand what each field holds. I want the type and its members to have names that say what they are. Nothing about how declarations are converted should change.

Today _g1502 makes sure the functionPointers dictionary holds an entry for methodName when it is dealing with a function pointer. It creates a new _g905 if none is there. Later it writes the return type into _g906. A comment says this happens before a void return type is blanked, so the stored text is not empty. _g1503 then writes the rewritten parameter list into _g907 when isFunctionPointerEntry is set. So _g905 is plainly a pair of strings: a return type and a parameter list. The names hide that, and it leaks into every signature that passes the dictionary along.

I plan a straight rename. The type becomes FunctionPointerSignature, and its fields become ReturnType and ParameterList. I could instead replace the dictionary value with a tuple, or split it into two dictionaries keyed by methodName. Both would change how values are created and mutated. The current code fills the entry in two steps, in two different methods, through the indexer. A tuple would need reassignment at each step, and two dictionaries could drift out of sync. Keeping a mutable class and only renaming leaves that two-step filling exactly as it is.

The rename has to reach everywhere the type appears. That includes the declaration itself and the parameter types of _g1502 and _g1503. In the converter it covers the local methodSignatures dictionary and the ConvertMethodHeader parameter. Anything that reads the fields back, probably where function-pointer types get emitted, also needs the new names. I still need to check every such reader. If any code reaches these members by reflection or by string, the compiler won't catch it, so I'll search for the old names as text too. The comment about the void return type still holds and stays.

No behaviour should move, so the test should pin down output. Converting sources with function-pointer declarations should produce identical output before and after. That includes one with a void return, one with several parameters, and one declared more than once, where the existing entry is reused rather than added again.